When the mouse moves over a group thumbnail, its overlay (Grid_All) should appear, but today it never does. No overlay comes up on any thumbnail, and the background threads started on each mouse-enter pile up and never finish. Each overlay should appear when the pointer enters, still one at a time, and the existing ten-second delay for PNG thumbs while the app is busy should be kept. Without the overlay, users cannot reach the per-thumbnail view at all.

In the behaviour, AssociatedObjectOnMouseEnter starts a new thread. If _isBusy is set and the thumb is a PNG, that thread first sleeps ten seconds. It then calls _showGate.WaitOne(), and after that it dispatches a callback that makes Grid_All visible and calls Set on the gate. But _showGate is built as an AutoResetEvent that starts unsignalled, and the only Set happens inside the callback that runs after WaitOne returns. So the first WaitOne blocks forever, and every later thread queues up behind it. The doc comment even says the gate waits until "some other code calls Set", and I don't think any such code exists. I'd still check the rest of the project to be sure. The smallest fix is to create the event signalled. Then the first thread passes straight through, each callback re-arms the gate for the next one, and overlays are still shown one at a time. I'll update the comment to match.

A second problem appears once the thread actually runs. It reads AssociatedObject, which is a property on a Behavior, from the background thread. That read probably throws a cross-thread access exception, and IsPng is read the same way. I'll capture AssociatedObject into a local on the UI thread before starting the thread. After that, the thread only touches thumb.IsPng, and thumb.Dispatcher for the InvokeAsync. IsPng is still read off the UI thread. If it turns out to be a dependency property, it would need capturing on the UI thread too, so that needs a look.

A test should check that the first mouse-enter shows the overlay and that several rapid enters each show theirs.